The purchases query filtered by date range and document state fails or misbehaves today. It sends an extra _EstadoDocumentoId parameter to the same plain date-range procedure that ConsultarPorFecha uses, and that procedure presumably does not declare it. The state-filtered purchase lookup should work and return only purchases in the requested state.

In the purchases data class, the state-filtered query builds six parameters: par through par5, the last two being _EstadoDocumentoId and _Referencia. It passes them all to spComprasConsultarPorFecha, the same procedure ConsultarPorFecha calls with one fewer parameter. A stored procedure's declared parameter list is fixed, so one of the two callers must disagree with it. Most likely the extra _EstadoDocumentoId is rejected or ignored, and the state filter never applies. I'm pointing this call at a dedicated procedure, spComprasConsultarPorFechaPorEstadoDocumento, rather than widening the shared one. Widening would break ConsultarPorFecha's call or force a sentinel value on it. The sales, orders and proformas state overloads need the same fix, each to its own ...PorEstadoDocumento procedure.

The new procedure has to exist in the database. Its parameter names and order must match all six values sent, including _Referencia, and that still needs a check against the schema. A test should confirm ConsultarPorFecha is unchanged and that the state overload returns only rows with the given _EstadoDocumentoId.